Several UI scripts use vague local names such as temp, str and tempScale for reward icons, localized strings and tween targets. This makes the layout and animation code hard to read, and it makes mistakes easy when editing. Rename these locals after what they hold, across the affected components, with no change in behavior.

In GrowUpCardTemplate, the loop that builds reward icons clones _itemTemplate and keeps the DailySignInReardIconTemplate component in a local called temp. It calls Init and SetData on it. It attaches _OnClick only when _isCardOrChip accepts the award type. Then it places the icon at _pos.x + i * 100, copies the template's scale, and stores it in _dic under (ushort)i. The name temp says nothing about what the object is. WeekCardTemplate and DrawCardRewardTemplate copy the same pattern, and the tips popup, TheFirstChargeComponent and ChipExchangeComponent have the same problem with their strings and scales.

I am renaming the icon local to rewardIcon, and I use that name in all three reward templates so they read alike. I am only renaming, not pulling the loop into a shared helper. That way the spacing (100 in two templates, 90 in DrawCardRewardTemplate) and the conditional click wiring stay exactly as they are. Because nothing else changes, existing behavior checks are enough. A test could still confirm icon positions, scales, the _dic entries and the click handler assignment.